On the data page, the Repair and Delete All buttons and the grids' context-menu delete item do nothing when clicked; their handlers are empty. The grids also give no sign that they are busy while logs load into them, so the page looks frozen or empty during loading. Repair should rebuild the data-folder table the same way the end of a sync does, then show the rebuilt tree. Delete All should remove every row in the sensor, error and status tables, with the same confirmation the Delete button asks for. The context-menu item should delete the selected rows. The grids should show a busy state while loading.

In DataView today, btnRepair_Click, btnDeleteAll_Click and mnuDelSystem_Click are empty. Both AddSensorData and GetSensorDataOrig fill SensorLogs, ErrorLogs and StatusLogs inside a try/catch that only logs the error, and nothing tells the grids the load is in progress. The page already exposes its collections as DependencyProperties with a NotifyPropertyChanged call in each setter. I'll add an IsBusy property in that same pattern so the XAML can bind each grid's IsBusy to it. I set it to true before the try in both loaders and false after the try/catch, so an exception that gets caught and logged still clears the indicator. I won't use a finally block, because the loaders already swallow their errors, so control always reaches the line after the catch. The XAML bindings still need to be added, and I should check that these loaders run on the UI thread, since setting a DependencyProperty from a worker thread would throw.

For Repair, the work already exists. A sync rebuilds the datafolder table at its end, probably through Utils.UpdateSnapFolder, and I'll reuse that instead of writing a second rebuild. After the rebuild, the tree has to reflect the new table. The simplest reliable way is to switch to a new DataView through Globals.SwitchView rather than patching the current tree in place. Any error gets logged the same way the rest of the file logs errors. I should confirm that UpdateSnapFolder is safe to call while a sync isn't running, and whether it needs sync disabled first, the way the read buttons elsewhere call DisableSync.

Delete All should not get its own delete logic. I'll call SelectAll on grdLog, grdLogError and grdLogStatus and then go through btnDelete_Click. That keeps the confirmation and the single deletion path. The context-menu item likewise forwards to btnDelete_Click. Its event args are RadRoutedEventArgs; I'm assuming they derive from RoutedEventArgs, so the call compiles, but I still need to check that. One edge case: if the user cancels the confirmation after Delete All, all three grids are left fully selected. That is probably acceptable, but it is worth seeing how btnDelete_Click behaves when a table is empty.

For tests, I want to pin down three things. IsBusy is false after a load even when the load throws. Delete All ends up deleting rows from all three tables only after the user confirms. Repair leaves the tree matching the loggers actually present in the data folder.